The multi-element formation handling no longer builds because the FormationType enumeration it relies on has been renamed across the model. It still refers to LinearLinear, LinearSteering and LinearToZero, which no longer exist, and a gate collection interface name has become ambiguous in this file. Bring the formation code in line with the current enum members: Linear, CouplingCheck and LinearAtZero. The phased-array check, the per-formation parameter selection, the linear-at-zero gate flag and the restore of saved linear parameters must keep behaving as they do now. Otherwise the multi-element technology cannot be compiled or used.

This class keeps separate beam generation parameter sets per formation: sectorial, linear and compound. It switches on _formationType to decide which set is current, whether the formation counts as phased array, and whether the gates should be told the formation is "linear at zero". Three linear-family members, LinearLinear, LinearSteering and LinearToZero, all share _linearBeamGenerationParameters. The first two are treated like ordinary linear formations. LinearToZero additionally drives _contextAndGates.SetIsLinearAtZero.

The FormationType enum has been reworked elsewhere, and its linear-family members are now Linear, CouplingCheck and LinearAtZero. Other consumers are already being moved to those names, for example the overlay code that routes LinearAtZero and CouplingCheck to the linear settings. So every reference here to the old names is a compile error. The fix is a straight rename at each use: the default factory call that creates the linear parameters now passes FormationType.Linear, and IsFormationPhasedArray lists Linear, CouplingCheck and LinearAtZero. The linear-at-zero flag compares against LinearAtZero, and both switches that group the three linear members now use the new names. In the restore path that switches on parameters.BeamFormationType, only the plain linear case unhooks and reassigns the linear events, and that stays restricted to Linear.

I could collapse the three-way case groups into a helper such as "is linear family", since the same trio appears in several places. That would change structure beyond what the enum rename needs and make this harder to review. I'll keep each switch and condition shaped as it is and only substitute names, so the behaviour per member is exactly what it was.

Separately, the file imports several namespaces, and IGateCollection now probably resolves from more than one of them. Other files in the same change add similar aliases for IGate and IAxis. Rather than fully qualifying each use, I'll add a using alias pinning IGateCollection to Minoza.Model.UltrasoundTechnology.Gate, which is the namespace the gate code here already means.

The edge case to watch is which old member maps to which new one. LinearToZero goes to LinearAtZero, because it is the one that sets the at-zero gate flag. LinearSteering goes to CouplingCheck, which keeps sharing the linear parameters and stays phased array. Whether any persisted configuration stores the enum by name or by numeric value still needs a look. A saved file holding an old name or an old number could load as the wrong formation, and that is outside this class. The comment above the SetIsLinearAtZero call still uses the old spelling and may be worth touching up.

Tests should pin down that IsFormationPhasedArray is true for Linear, CouplingCheck and LinearAtZero as well as for the sectorial, compound and conventional members. The current parameter set for all three linear members should be _linearBeamGenerationParameters. SetIsLinearAtZero should receive true only when the formation is LinearAtZero and false for Linear and CouplingCheck. Restoring parameters whose BeamFormationType is Linear should reassign the linear set without triggering intermediate generations.